The functional-signature resolvers cast the element to object every time they hand it to the signature part factory. That is noise in code that is read closely because the order and content of signature parts set the signature. Please remove the redundant casts across these resolvers so the calls read cleanly. Which parts are added, their order and the resulting signatures must stay the same.

Right now this resolver checks whether fElement is an IFSignatureContentDefinable and then adds a fixed sequence of parts. Here that is the identity value as Identificator, then negation property, signature list and identity value again as ElementSignature. Each part comes from FSignaturePartFactory.GetFSignaturePart with an explicit (object) cast on fElement. The comment states that the order matters, the same as for block calls. So the cleanup can only drop the casts and must not reorder or regroup anything. The cast is probably redundant because the factory's second parameter probably takes object already. I still need to check that GetFSignaturePart has no overload more specific than object. If it did, removing the cast would quietly switch to it and change which parts get produced.

The same pattern appears in the sibling resolvers, including the one that adds the DataType inner signature and, for structure-typed operands, the UdtInterface part. Those get the same treatment so the style stays consistent, and their conditions and ordering stay exactly as they are. Other resolvers probably have the same casts and should get a look too. A test should compute signatures for representative elements before and after and assert that they match exactly. That includes a structure-typed operand read and a negated element, so the order and the conditional UDT part are both covered.